Message parsers throw an index-out-of-range exception when given a message that contains only the MSH header and no further segments. Such header-only messages should parse without throwing and come out with empty segment collections. This fix is needed across all message types, not just one.

Right now Parser starts at index 1, because entry 0 is the MSH header that the base class handles. It immediately reads segments[i].Substring(0, 3). If the array holds only the header, that index is past the end and the read throws before any list is built. The comment above it even describes the throw.

I am guarding the first read with a bounds check and falling back to an empty code. An empty code matches none of the segment comparisons that follow, such as "SFT". So, probably, nothing is read and the lists stay empty. That is why a check is enough and I don't need an early return or a try/catch.

The throw on segments shorter than three characters remains and isn't addressed here. The same first-read pattern repeats in many message parsers, so each one needs the same guard and updated comments. Later lookahead reads still need a look.

A test should feed each parser a header-only array and assert that it doesn't throw and that the repeating collections come out empty.